In the whiteboard control, the logic that grows a size until it holds every item with a valid rect is written out twice: once when computing the minimum size and again when resizing the content for a list of items. The two copies can drift apart and cause subtle sizing bugs. Both paths should share one definition of "grow to hold these items", with sizing behaviour unchanged.

FindMinimumSize starts from StrictMinimumSize and walks WhiteboardItems. For each item it takes GetItemRect and skips the item if the rect is empty or its Right or Bottom is not valid. The resize method, further down, repeats the same loop over its own list. It starts from the larger of oldSize and the minimum in each dimension, then widens the width to each rect's Right and the height to each Bottom. The two loops are the same except for the starting size and the item sequence. I'll pull that loop into a private helper, GrowToHold, that takes a starting Size and an IEnumerable<IWhiteboardItem>. FindMinimumSize then calls it with StrictMinimumSize and WhiteboardItems. The resize path calls it with its max-of-old-and-minimum size and its list.

Because FindMinimumSize is virtual, I keep the helper non-virtual. That way an override of FindMinimumSize can't change how the resize path grows. The clamp to MaximumWidth and MaximumHeight, never below the minimum, stays where it is, after the growth. I'm also reworking similar helpers elsewhere, such as the solver lookup, which now takes its calculatables as a parameter, and the lowest item edge in the section indicators. A test should check that an item with an empty rect or an invalid edge is skipped, that a large item grows the content size up to the clamp, and that the minimum size matches its old value.